The pause-menu weapon mod tooltip is clamped to the screen edges incorrectly. The code compares world-space corner positions against Screen.width as if they were pixels. On canvases that are not at 1:1 pixel scale, or that use a camera, the tooltip can stay cut off or jump the wrong distance. It should sit fully on screen with a 20-pixel margin.

Today the tooltip code reads the panel's world corners with GetWorldCorners. It tests corner 0's x against 0 and corner 2's x against Screen.width, then shifts rt.position by the overflow plus 20. That only works when world units equal screen pixels. This holds for any overlay canvas, whatever scale a Canvas Scaler gives it, but not once the canvas renders through a camera. The check and the shift are both in the wrong units.

I convert corners 0 and 2 to screen space with RectTransformUtility.WorldToScreenPoint. For the camera, I pass null when the canvas is ScreenSpaceOverlay and canvas.worldCamera otherwise. The overflow test then really is in pixels. Then I scale the pixel correction back to world units with canvas.transform.lossyScale.x divided by canvas.scaleFactor before adding it to rt.position. Moving the panel in screen space instead would be awkward with a camera canvas. The same fix goes into the relic, item-info and skill tooltips. Tests should cover overlay and camera canvases at non-unit scale and check a 20-pixel gap on each side.